When a pedal connects and no pedal has been saved yet for that pedal type, the connection handler throws instead of carrying on. It should simply skip the stop-search step in that case. Elsewhere the code already tolerates a missing saved pedal, and first-time pairing must not crash.

In the connect handler, after the earlier checks, the code looks up AlteLorDirect.devicesList[type.Name()] and compares the result to p0.MacAddress. If it matches, it calls stopSearchForPedal(type). The dictionary indexer throws when the key is missing. The existing comment says as much, and also notes that other places in the code guard the same lookup with ContainsKey. So a pedal type that has never been saved, which is the normal state before first pairing, turns a routine connection into an exception.

I'll put a ContainsKey check in front of the comparison so that a missing key means the search is not stopped. This matches the pattern the comment points to. TryGetValue would also work, but it breaks that consistency and gains nothing here. I'll reword the comment to describe the new behaviour. A test should connect a pedal whose type has no saved entry and expect no exception and no stopSearchForPedal call. A second case with a saved entry whose MAC matches should still stop the search.